The server-services test suite checks the domain service descriptions of several services but not the update service. If UpdateDomainService stops exposing its UpdateRequired or DoUpdate invoke operations, nothing catches it. The suite should confirm that both operations are present, so that a break in the update service's description shows up in the tests.

The test already builds descriptions with DomainServiceDescription.GetDescription for the development, ledger posting, subscription and creditor invoice services. It asserts that named invoke operations exist and, for ListInvoice, checks the query's associated type. UpdateDomainService now has its own LINQ to SQL context, UpdateDataClassesDataContext, with VendInv, ExpenseEntry, Comp, Job and SysVariabler tables. Its expense entry maps to a Job in the Update namespace, so its description probably now resolves. That makes it worth pinning down in the same place.

I follow the vouchers pattern. I take the description once into a local and assert it is not null for GetInvokeOperation("UpdateRequired") and GetInvokeOperation("DoUpdate"). Those are the two operations a client is expected to call. A separate test method would duplicate the setup the existing method already uses. Building the description also exercises the entity types the service's operations touch, so a broken mapping or missing type would probably fail here. Any wider coverage of the actual file rename during the update needs a database, and that belongs elsewhere.